The smart-card tests check reader lookup by ATR, but nothing checks what happens when a SmartCardIO is opened while a card is already in the reader. A subscriber to CardInserted should be told about that seated card exactly once after detection starts. It should not go unreported, and it should not be reported again and again. This needs a test that pins it down without becoming flaky.

Per the comment I'm adding, SmartCardIO starts card detection in its constructor. Detection runs on a thread-pool thread and waits 5 ms before it first looks at the reader. In this test fixture, loops from earlier instances can hold pool threads, so that first look may come seconds late. A fixed short sleep would therefore be flaky. I will subscribe to CardInserted right after construction and count raises with Interlocked.Increment, because the handler runs on another thread. Then I poll in 50 ms steps until the count is non-zero, up to a 60000 ms ceiling. That keeps the test fast when the pool is free and tolerant when it is not.

Seeing at least one event is not enough. After the first one I sleep another 200 ms, so a repeated report of the same card would show up, and then I assert that the count equals exactly 1. The instance sits in a using block, so its detection stops with it and does not add to the pool pressure on later tests. The test file needs the System and System.Threading usings for EventHandler, Interlocked and Thread.